Two XML doc comments in the PLC type-dependent functionality class still end with internal tracking references ("SR231752 and SR231761" and "TR30338"). These codes mean nothing to readers of the documentation and clutter IntelliSense. Strip them so the summaries describe only what the methods do.

The summary on GetDeviceAddressFormat currently ends with a parenthetical listing two reference codes. The summary on SupportsCalendarChangeInMonitor ends with another code. Both are tracking identifiers appended to otherwise descriptive text. They add nothing for someone reading the API docs or hovering in the IDE, and they go stale as the tracking system changes. So I'm trimming each summary down to its descriptive sentence. I'm leaving the rest of the wording as it is, including the existing "addresss" typo, to keep this a pure cleanup. Nothing else in these two comments or their methods changes.

I could sweep the whole file or project for similar codes. Other members of this class may well carry them too, and that probably deserves a look. For now I'm keeping the scope to these two comments. These are comment-only edits, so there is no runtime behaviour to test. A build confirming the XML docs still parse is enough.